The job board does not load reliably. After the route lookup, loading goes on or stops based on the board details data rather than the route result. Board detail requests also send the board type and subboard code in swapped places. The board should load from its route with correct request parameters.

Right now UpdateData waits on SysalinAPI.GetFrameworkBoard and then checks SysalinAPI.boardDetailsData for null. That is the wrong field. On a fresh load the details are probably still null, so the board stops even when the route lookup worked. A failed route lookup can also slip through if details are left over from an earlier board. I will make the check use boardFrameworkData. One thing still needs a look: whether GetFrameworkBoard clears that field when it fails. If it does not, a stale value could hide a failure.

The details call passes boardType where SysalinAPI.GetBoardDetails expects subboardCode. Both are strings, so the compiler does not catch it. I will swap the arguments at the call site rather than change the API signature, because the per-column call elsewhere is being fixed to match the same API order. Tests should check that a null route result stops loading, and that the details request carries subboardCode and boardType under the right query keys.